The device classes each carry their own copy of the routine that builds the hardware configuration string, such as "BCU… Fw-… P C0 F1 … Kx". For the BCU500 this copy differs from the BCU560 one only in how the Z part after "Kx" is written. Any fix to the shared logic has to be made several times and can drift between them. I want one shared implementation of the string building, with only the real per-family differences kept in each device. The BCU500 must produce exactly the same string as it does today.

Today the BCU500 overrides BuildHWConfigStr with a full loop over K5HWParas.ViewItemInfonumber, skipping entries that are Nothing or not DataValid. Info number 3167 resets the string to "BCU" plus the project data, " Fw-", and a trimmed FWString. The other cases append to it: P/Q/Y/W/? for 3826, C0/C1 for 3827, F0/F1/F2 for 3828, U0/U1 for 4265 and H0/H1 for 3165. Finally 3166 appends "Kx", adds a Z part when the project data is above zero, and stores the result in Identification.HWConfigStr. The BCU560 loop has the same structure. The only visible difference is the Z part: the BCU560 always writes the fixed "Z0001", while the BCU500 writes "Z" followed by the actual project data value.

The BCU560 builder is being split so that the family name, the info number of the H flag and the Z text come from overridable members, with the defaults "BCU", 3165 and "Z0001". Against those defaults, the BCU500 only needs its own Z formatting. Its override of BuildHWConfigStr can go, and a small override of the Z hook can return "Z" & value.ToString. This probably relies on the BCU500 inheriting from the BCU560, and I still need to check that. I prefer this to passing parameters into a single function, because the FCU500 needs a different family name and H number as well. Overridable hooks let each class state only its own differences.

One edge case is the Z value. The hook takes a UInt16, so the ProjectData of item 3166 is converted when it is passed in. Values that fit must format exactly as before: 1 gives "Z1", not "Z0001". The hook is only called when the value is above zero, as it was before. The FWString trimming still needs at least 10 characters, and the dependency on item order, with 3167 coming first, is unchanged. I should also check that the FCU500's removed copy, which has no 4265 case and uses 3829 for H, is fully covered by its own overrides. That is outside this class but belongs to the same refactor.

A test should build the string for a BCU500 whose 3166 project data is zero, then 1, then a larger value. It should assert "Kx" alone, "KxZ1" and the matching "KxZ<n>" endings. It should also check that Identification.HWConfigStr equals the returned string. A parallel check on the BCU560 should confirm that it still emits "Z0001", "BCU" and the H flag taken from 3165.